The irradiation botulinum tests take the output boxes in the panel's internal control order. That order is the reverse of what the user sees, so the assertions on output indices check the wrong values. The curve test also only checks the fitted half-probability point and never the confidence band around it. The tests should read outputs top to bottom as displayed and check that the band brackets the curve at the time to turbidity.

The Outputs helper returns panel.Controls.OfType(Of PMP.DataOutput) in collection order. Each output is brought to the front as it is added, which puts the last one added first in the collection. Indexing out(2) and similar therefore refers to a different box than the third one on screen, which makes the assertions fragile and confusing. Rather than reverse the list, which would depend on how the panel adds and layers its controls, I order by Top. That matches what the user sees and stays correct even if the outputs are created or layered differently, as long as they are stacked vertically.

In the chart test I keep the check that colLog at the turbidity row (row 4 for id "37", otherwise 22) is within 0.05 of P/2. I also assert colLCL < colLog < colUCL at that same row. The lower band uses the upper time limit (later turbidity, so lower probability) and the upper band uses the lower limit, so the bracket should be strict. If the band columns are swapped or collapse onto the curve, the new assertion fails. It compares row values directly, which probably relies on late binding, and that is worth a look.